On the daily-challenge trophy screen, the tile for the same calendar month of a previous year shows its content as if it were the current month. A reused tile already in the "in progress" state also keeps content visibility from its earlier month's data. Only the tile for the actual current month and year should show content.

In `SetState`, `TrophyItem` returns early whenever `curstate == newstate`. In the `Ing` branch it hides `content`, then shows it again when `System.DateTime.Today.Month == data.month`. Two things go wrong. The year is never checked, so last year's March lights up this March. And because of the early return, a tile that is recycled while already in `Ing` never re-runs that check, so content visibility is left over from whatever data the tile held before.

I'll require `data.year` to match `Today.Year` as well as the month. I'll also let a repeated `Ing` pass the early return, since its outcome depends on the data and not only on the state. The other states stay as they are. I could force a reset on reuse instead, but that would need changes to every caller. A test should cover a same-month tile from the previous year and a tile reassigned from the current month to another month while in `Ing`.